In the Product entity code, CreateProduct and the Discontinued property and its backing field spell types inconsistently, mixing global::System.String, Boolean and int. Use the C# keyword aliases string and bool throughout so the model reads consistently and is easier to maintain. Behaviour must not change.

The CreateProduct factory takes id and productID as int but declares productName as global::System.String and discontinued as global::System.Boolean. Further down, the private _Discontinued field and the public Discontinued property are typed as plain Boolean. The types are the same, but the spelling varies, which makes the file noisy to read and to review. I will use the string and bool keywords, since int is already a keyword here. These aliases map to exactly the same System types, so signatures, EDM attributes and serialization stay the same and callers need no edits. The global:: prefix probably exists to guard against a local type named System or String. The keywords cannot be shadowed, so dropping the prefix carries no such risk.

Other properties in the file may still use the long forms. I should check them and align them the same way, or leave them on purpose, rather than leave the file half-converted. No logic changes, so the build and the existing tests are the check. If a test is wanted, it only needs to confirm that CreateProduct still sets ProductName and Discontinued from its arguments.